The string conversion helpers in IDACSharp copy their pointer argument, or their result, into throwaway local variables before returning it. This makes simple one-call wrappers harder to read than they need to be. Tidy them so each plainly returns the marshalled string, with no change in behaviour.

Each of the four helpers does one thing. CastCharToString for sbyte* and CastCharToAnsiString pass the pointer to Marshal.PtrToStringAnsi. CastCharToUnicodeString and CastCharToString for char* pass it to Marshal.PtrToStringUni. Two of them first copy the argument into a local `ptr`, and the other two store the result in a local `result` before returning it. Neither temporary does anything: the pointer is never changed and the result is never looked at. I return the Marshal call directly. The behaviour stays the same, including the null-pointer case the doc comment describes, because the same IntPtr goes to the same Marshal method.

The same cleanup is under way in other files, such as the StringBuilder in ToString and the GetStringChars wrappers. I keep to that pattern and do not merge the duplicate ANSI and Unicode overloads, since callers probably use both names. A test should check that each helper returns the expected text for a normal NUL-terminated buffer and returns null for a null pointer.